The dynamic sampling context never includes the sampling decision or the random value behind it. The constructor takes `sampled` and `sampleRand` and then throws them away, so downstream services never receive that information through the baggage. Both values should be written into the context whenever they are known, so that sampling stays consistent across the trace.

Right now the private DynamicSamplingContext constructor always writes trace_id. Each other key is written only when its value is non-null. Its doc comment even admits that sampled and sampleRand are accepted but never stored. So a context built from a sampled transaction carries sample_rate but not the decision itself. I'll add two key constants, "sampled" and "sample_rand". Each gets the same null-guarded pattern the existing keys use, so a missing value drops the key rather than writing an empty string. The outdated sentence in the doc comment goes too.

Formatting matters here. The sampled flag should be the lowercase "true"/"false", not bool.ToString(), which would give "True". For sample_rand I'll use the "N4" format with the invariant culture, so the output has a fixed four decimals and never uses a culture-specific comma separator. It should also be checked whether N4 could insert group separators or round a value up to 1.0000. The test should build a context from a TransactionTracer with IsSampled set to true and assert that Items["sampled"] equals "true".